Loading a model whose file name has no extension crashes the window: the part that strips the extension for the displayed name throws. Such a name should simply show in full. Also, once the window is closed, its one-second poll of the caller's list keeps running for nothing. It should stop when the window closes.

The name label is built by keeping the text after the last backslash and then calling Remove at LastIndexOf('.'). When there is no dot, LastIndexOf returns -1 and Remove throws, so a file like "gear" with no extension brings the window down instead of showing "gear". I only call Remove when LastIndexOf('.') is zero or more. That keeps the existing "gear.stl" → "gear" behaviour and leaves a dotless name whole. A leading-dot name such as ".stl" still becomes empty, which is the same as today. A test should cover a path with an extension, one without, and a bare name with no backslash.

The DispatcherTimer starts in the constructor and polls every second because ArrayList raises no change events. Nothing stops it now. Our Close override sets m_Close and calls base.Close, and a closed window can't be shown again, so I stop the timer there. The constructor comment should say the timer runs until Close. A test should check that the timer is no longer enabled after Close.